The polling tests build their settings folder with a private helper of their own, which writes the Ethernet parameters and a one-controller network file. The shared test helper that writes a network always gives every controller type 3, so it cannot serve tests that need another controller type. That leaves two near-copies of the same file layout to keep in step. I want one shared way to write a test network that lets each controller carry its own type, and I want the polling tests to use it, so a change to the file format means one edit instead of two.

PollingTests has a private WriteSettings(address, type) that clears a settings folder and writes two files. The parms file holds "saved", "Ethernet", "3", "0", which its comment calls the short timeout. The network file holds a header ending in a count of 1, then one controller named Oven at 127.0.0.1 with the given address, enabled, and with the given type as its last field. The Ui module already has WriteNetwork, which takes lines of "name,address,comm status" and writes a network at 127.0.0.1, but it hardcodes "3" as the type. That hardcoded type is the only reason PollingReadsEachControllerType, which runs through several types, could not use it.

The simplest fix is to give WriteNetwork a fourth field, so a controller line becomes "name,address,comm status,controller type" and f(3) goes where "3" was. I prefer this to adding an optional type parameter or an overload. WriteNetwork takes a ParamArray of controllers, and each controller may need its own type, so the type belongs in each line. Once that works, WriteSettings has nothing left to do and can go. Its callers become WriteNetwork("Oven,1,1," & type), or "Oven,9,1,3" for the test about a missing unit. I use a literal 3 where the old code passed ControllerTypeEnum.P3, on the assumption that P3 has the value 3. The old WriteNetwork default was also 3, and existing WriteNetwork callers stood in for P3 that way.

The two helpers do not write identical records. Beyond the name, address, comm status and type, WriteSettings wrote "-1", "100", "0", "0", "200" where WriteNetwork writes "0", "100", "10", "20", "200". WriteNetwork also shows the controller windows, as its doc comment says. The polling tests only check register reads, comm status and whether the controller drops offline, so these fields probably do not matter to them. Still, I should confirm that the short Ethernet timeout WriteSettings wrote is also what WriteNetwork writes to the parms file. The offline and unread-reply tests depend on timing, so that needs a look before I trust them.

AMissingRegisterDisablesTheControllerAndSavesThat read line 9 of the network file through the folder that WriteSettings returned. WriteNetwork returns the full path of the network file instead, so the assertion reads that path directly. Line 9 is still the comm status: six header lines, then name, address, a "0", and the status. So the check that it becomes "0" keeps its meaning.

Every other WriteNetwork caller must now pass a type, or f(3) will throw. In SetupTests and in WindowTests, all three tests add ",3", which keeps what they wrote before. The tests should show that each controller type in PollingReadsEachControllerType really reaches the network file and is read with the right register layout. They should also show that the existing window and setup tests behave as before with the explicit type.